The `OpcReference` constructors name their first parameter `targetId` in one overload and `node` in the other, while the reference exposes that same thing as `TargetNodeId` and `TargetNode`. Named arguments therefore don't say that the node is the target, which is confusing next to the source node. The constructor parameters should be named `targetNodeId` and `targetNode`, matching the properties, and every caller should compile against those names.

Both overloads here build a pair of references of the same `TypeId`. The first reference comes from `TargetNode` if it is set and from `TargetNodeId` otherwise, with direction ChildToParent. Its counterpart has direction ParentToChild and points at the given node: in one overload at an id, in the other at a node object. Every `OpcReference` construction in these overloads passes named arguments, either `targetId:` or `node:`. Once the constructor parameters are renamed to `targetNodeId` and `targetNode`, matching the `TargetNodeId` and `TargetNode` properties, these named arguments stop compiling. So the fix here is to rename the argument labels and leave the values and directions as they are.

I could switch to positional arguments, since overload resolution already picks between the id and node constructors by type. But the names make clear which side the node sits on, and with source and target in play that is the point. The null check on `TargetNode` still decides which constructor runs, so the id fallback behaves as before. Other callers that use the old names probably exist and need the same rename. A test should check that in each overload both created references keep the same `TypeId`, have opposite directions, and expose the expected `TargetNode` or `TargetNodeId`, including the case where `TargetNode` is null.